The transparency test only checks that a half-transparent page draws differently from an opaque one. That passes for any visual change, including a broken one. The test should prove that the form underneath really shows through the page, so a bad blend gets caught.

Right now, after sliding "transparency" to 50 and checking that Sample.Transparency and every page's Transparency equal 50, the test compares the opaque drawing of page1 with the new one and asserts only that they differ. Almost any change in rendering would satisfy that, such as a tint, a shifted border, or a wrong colour, so it says nothing about whether the page is actually see-through. Other tests are being tightened the same way, each making its drawing assertion stand for the effect it names.

The form behind the page has black text, so real transparency should produce pixels darker than anything the opaque page paints. I'll take the minimum brightness over the opaque pixels with Color.FromArgb(...).GetBrightness(). Then I'll require some pixel in the transparent drawing to fall below that minimum by more than 0.1. That margin keeps anti-aliasing noise from passing the check. Comparing against a fixed colour would be more fragile across colour schemes. This needs a System.Drawing using.